The Type 18 DNA field descriptions still use the old terse codes. Conditions are written as O, M and R. Value types are named after the kind of test (Opaque, Range, List) rather than the kind of data. Constructor arguments are passed by old parameter names. The rest of the library is moving to spelled-out condition names and data-oriented value types, and these descriptions need to follow so they build and read the same as the other record types. Every field should keep accepting and rejecting exactly the values it does today.

Each Type 18 description overrides CondCode and ValueConstraints. Today CondCode returns eCondition.O, M or R. ValueConstraints builds a ValueConstraints with named arguments such as VALUE_TYPE: and VALUE_TEST:, and the inner tests are built the same way: MemberOf takes LIST:, and InclusiveRange takes START: and END:. The value type says what sort of test follows (Opaque for free text, Range for table lookups and numeric bounds, List for fixed choices) rather than what sort of data the field holds. The table lookups for UTY reach AnsiPelsalioTables2011 and AnsiPelsalioTables2013 through a plain using of AnsiPelsalioTableListing.

The library is being reworked. eCondition uses full names, and eValueType describes the data: String, NonNegativeInteger, PositiveInteger. The companion files already move from Nt, An and STRING to these names and to eCondition.Mandatory and Optional. They also switch AnsiPelsalioTableListing to a using static, which tells me it is a class whose nested table holders must be reached that way. This file has to follow or it probably won't build.

For conditions, O maps to Optional and M to Mandatory. R is the unclear one. DRA, COPR and VRS carry it, and I am mapping all three to Optional. That is a judgment, and someone should check it against the standard's condition column before it is settled.

For value types I pick by data, not by test. The free-text fields NOO, POC, EGP, LLC, FID, MID and PCM keep their Opaque test but are typed String. So are the fixed-choice fields NAL, DRA, DSD, SDS and GID; GID was oddly typed Opaque while testing membership, and String fits it better. The UTY table lookups use MemberOfTable<uint>, so NonNegativeInteger matches the key type. COPR and VRS are less obvious. Their comments explain that the InclusiveRange bounds are strings compared against a one-digit field, so I type them String rather than an integer type. That keeps the type consistent with how the comparison actually works, and I leave the bounds and comments alone. I could copy the companion file's PositiveInteger for its string-bounded ranges, but those fields run to two or five digits, and here the one-digit string behaviour is what the comments describe.

I am dropping the named arguments and passing everything positionally. The parameter names are probably changing with the rework, and positional calls stop these descriptions from depending on them. The order stays type first, test second, so meaning is preserved. The tests are built from the same values and flags as before: the same lists, the same bounds, and the same true, true flags on MemberOfTable. Mnemonic, FieldNumber, RecordType and ContentDescription stay as they are. Other field description files beyond this one need the same treatment, and any code that switches on the old enum members still needs a look.

Tests should pin CondCode for every field, with particular attention to the three former R fields, and the eValueType each ValueConstraints reports. Behaviour should stay the same. COPR rejects "0", "8" and "9" and accepts "1" through "7". VRS also accepts "8". DRA rejects "02" through the length limit. NAL accepts only "0" and "1". GID accepts only M, F and U. UTY accepts exactly the keys of the 2011 and 2013 laboratory setting tables.